The block template dialog has two problems. If I scan blocks and then uncheck one block, properties that the still-checked blocks share lose their checkmarks, for example Layer or POWER. Separately, if I save a new template without ever opening the options dialog, the scan setting is dropped from the saved flags. Checked properties should survive a list rebuild, and saving with defaults should keep the scan option, the same way the options dialog's OK does.

When the property list is rebuilt, each row's check state comes from CheckedPropList.Contains(propDesc), which compares descriptor objects by identity. A rebuild after a block is unchecked probably produces fresh descriptor objects, so a property that the remaining checked blocks still have, such as Layer or POWER, no longer matches and shows unchecked. Each row is keyed by GlobalName and merges the descriptors of that name from every block, so I'll match on GlobalName with Exists. Adding value equality to the descriptor type would be wider and could affect other comparisons. Matching by name in this one place is enough. The save path has a second bug. When neither bInitOption nor bDxSettingsSaved is set, the code assigns DefaultExtractFlags (5) over ExtractFlags, which wipes ScanExtractFlags (16) that a scan set earlier.

I'll OR the defaults in instead, which matches what OK in the options dialog does, and I'll update the comment on DefaultExtractFlags to say so. Tests should cover both cases. First, after Add, Scan, and unchecking VALVE, BlkPropsListView still has Layer and POWER checked. Second, scanning and then saving without opening options writes ExtractFlags="21". The existing test that options chosen in the dialog are saved instead of the defaults should keep passing, because the OR only runs when options were never set.